The tests for the main window's map colour menu and for the GreenPlus GIF export only check the building blocks in isolation: a radio menu built by hand inside the test, and the GIF encoder fed plain coloured bitmaps. They would still pass if Form1's background menu stopped changing the preferred map colour, or if the GreenPlus film never wrote its GIF. I want these tests to go through the real windows. Choosing grey scale in Form1 must be the only ticked choice and must be the colour used. Exporting the particle film must write a GIF holding one full loop.

Right now MapColourItemsKeepOneChoice creates its own ToolStripDropDownMenu with two ToolStripRadioButtonMenuItems. It ticks one, clicks the other and checks that only one stays ticked. GifHoldsEveryFrameAndIsCompleteAfterEachOne pushes red, green and blue bitmaps through a GifEncoder on a MemoryStream. After each frame it checks that the stream reads back as a 20‑pixel‑wide image, and at the end it checks the frame count of 3 and the colour of the middle frame. Both prove the parts behave, but neither touches the forms that use them. The wiring between the menu and ViewInterface, and between the display timer of frmGreenPlus and the encoder, has no test at all.

For the colour test I build a Form1 and take its private tsrbGreyScaleMap with the class's Field helper. After PerformClick I check that ViewInterface.PreferedColor is DynamicMap.MapColor.GreyScale, and that among the ToolStripMenuItems of grey.Owner the only ticked one is grey itself. Looking at the owner's items, and not at a second named field, also catches any other colour item left ticked. The check that a second click keeps it chosen stays in, because a radio item that toggles off would be a real bug.

The film is harder, since the export is driven by tmrDisplayLoop_Tick and not by a method I can call directly. I could make that logic internal, or pull it out of the form. I would rather leave frmGreenPlus alone and reach in by reflection: the BindingSource greenPlus_SettingsPTBindingSource, the SaveFileDialog saveGIFDialog, the Button btnProduceGIF and the tick handler. That makes the test tied to those private names, and a rename will break it loudly, which I can live with. I set up the smallest film that works: a SettingsPT whose Particles bag holds one Particle with two Locations, and a Tsim of 1. The dialog's FileName points at a temp file. The button is disabled, which is the state btnProduceGIF_Click leaves behind when an export has been chosen. The form gets ViewInterface.MyGrid and Form1 as its Owner, because it probably expects both.

With two steps, three ticks should wrap the loop twice. The first wrap starts the GIF and the second finishes and writes it. I then expect the button to be enabled again and the file to hold exactly two frames, one per location. Image.FromFile keeps the file locked, so the image is disposed before File.Delete. If an assertion fails first, the temp file stays behind, which is harmless. Path.GetTempFileName already creates an empty file, so the export has to overwrite it and not fail because it exists.

Both tests change static ViewInterface state, so they depend on the class staying in the "Windows" collection and not running alongside other window tests. The summary comment has to say what the tests now cover. The file also needs System.Collections.Concurrent for ConcurrentBag.

What the tests should pin down is the behaviour a user sees. Grey scale chosen in the menu is the single tick and the colour in use. Exporting the film writes a readable GIF with one frame per step of one loop, and gives the export button back when done. The pixel-level checks on the encoder can go, since the readable frame count already covers the encoder as the window uses it.